When a quest finishes, the gold reward is often zero. Any hero whose gold modifier is below 4 pays out nothing at all, and higher modifiers are rounded down to whole multiples. The end-of-quest payout should scale smoothly with the hero's gold modifier, so that ordinary heroes actually earn gold from completing quests.

When a quest ends, SkillGameObjectScript builds the reward from the quest's EndGoldReward plus PlayerData.GoldBonus(). It then multiplies by `new IdleNumber((int)(heroObject.GoldMod()*0.25f))`. The int cast truncates before the IdleNumber is built, so a GoldMod below 4 gives a multiplier of 0 and the player gets no gold. A GoldMod between 4 and 8 collapses to 1, and so on. The existing comment even admits this. The same expression appears in two places, both where quest completion pays out, so both need the same fix.

I'll drop the cast and pass the scaled float straight into MultiplyBy. Keeping an IdleNumber wrapper would need its own fractional handling. I still need to check that IdleNumber has a MultiplyBy overload taking a float and that it keeps fractions instead of truncating internally. If it doesn't, that overload has to be added or fixed. A test should complete a quest with a hero whose GoldMod is under 4 and assert that gold rises by roughly (EndGoldReward + GoldBonus) × GoldMod × 0.25, not stays flat.